The file's header comment has a ragged break: "spawner; a power relay" ends one line early, and the next lines are shifted. The comment should be re-wrapped into evenly filled lines, with the wording unchanged, so it reads cleanly and future edits don't fight the odd layout.

The header comment describes the scene setup: the crane on a trolley, the crusher and its parts, a power relay whose counter takes the power lever and the arriving mine cart, the three-piece mine-cart track with two junctions, and CarPhysics standing in for the physics engine during the car's fall. Its text is fine. One line stops short after "a power relay", which pushes the following lines out of step with the rest of the block. It probably comes from an earlier edit that inserted or trimmed words without re-flowing.

I'm only re-flowing those lines to roughly the width the comment's other lines use, and I keep every word and its order. Nothing else in the file moves, and the using directives stay as they are. Because the change is comment-only, no behaviour changes and there is nothing for a test to pin down. A quick compile would confirm the line comments are still well formed.